The crossing-time search sometimes reports a minute that falls before the object actually crosses the boundary, so the object at that time still shows its previous position or lord. It should report the first whole minute at or after the crossing.

Once a step brackets the crossing, the search halves the gap between t0 and t1 by ticks until the gap is at most a minute. It then returns t1 with the seconds cut off. That cut is the fault. If the crossing is at 10:30:40 and t1 ends at 10:30:50, the result is 10:30:00, which is before the crossing. Rounding up instead would only cover the symptom. I want t1 itself to stay on whole-minute offsets from t0, so I choose each midpoint as t0 plus the floor of half the gap in minutes. The loop invariant then leaves t1 as the first minute step past the crossing, and it can be returned as is.

The catch is that the gap must be a whole number of minutes. With a gap of 1.5 minutes, the floor gives 0, tm equals t0, and the loop never moves. So I still need to check that the outer stepping from t0 to t1 always advances by whole minutes. A test should check that the object has crossed at the returned time but had not crossed one minute earlier.